The code that talks to the position server is hard to read because every call into the Facebook wrapper and the game object spells out the full generic singleton type. The same long expression is repeated several times in one condition. A couple of other spots also add noise: a redundant string conversion on the access token and a temporary variable that is only returned. I'd like this code tidied to the plain `Type.Instance` style so it reads clearly. Nothing about what gets sent to the server, how requests are signed, or when friends are refreshed should change.

PositionServer reaches its collaborators through the generic base type every time, for example `SingletonMonoBehaviour<Pomelo.Facebook>.Instance.Me.Id` and `SingletonMonoBehaviour<Game>.Instance.OneSignalId`. The login check repeats that prefix three times in a single boolean expression. The same pattern appears when building the request form, naming friends from the local list, saving the player's position and deciding whether to refresh friends. It works, but the type argument buries the part that matters, which is the member being read.

`Instance` is a static member of `SingletonMonoBehaviour<T>`. PositionServer and Game are declared as deriving from it with themselves as `T`, and Pomelo.Facebook probably follows the same pattern. That means `Pomelo.Facebook.Instance` and `Game.Instance` resolve to exactly the same static property, and C# allows reaching an inherited static through the derived type name. That is the whole fix, and it is purely a spelling change. I'll keep accessing the property each time rather than caching the Facebook instance in a local. Caching would change how the login check reads and could hold a stale reference across a logout, and the aim here is readability, not restructuring. The Game and Pomelo.Facebook files get the same treatment, with calls like `PositionServer.Instance.Register` and `PositionServer.HasInstance()`. Inside Game, references to its own `CurrentLander` can simply drop the qualifier. I should confirm that Pomelo.Facebook really derives from the singleton base, or that the shorter form fails to compile.

In BuildRequest, `AccessToken.CurrentAccessToken.TokenString.ToString()` calls ToString on what is probably already a string, so the call adds nothing when the token is present. One edge is worth noting. If TokenString were null, ToString would throw a NullReferenceException right there, while passing null straight into `AddField` would fail later or differently, depending on WWWForm. The comment above it already requires a current access token. The only caller path I know of is also guarded by the logged-in check on `Me.Id`, so I'm comfortable dropping the call. Still, I should check that every caller really goes through that guard.

The HMAC helper builds the hex digest with `Aggregate`, using two lowercase characters per byte via `{0:x2}`. It stores the result in a local named `hash` and immediately returns it. Returning the expression directly is equivalent. The comments describing the format, 40 characters for a 20-byte SHA-1 digest and "0a" for a byte of 10, stay accurate because the format string is unchanged.

Nothing else in the file needs to change with this. The `lastUpdateFriends` throttle, the `FriendsIds.Count() == 0` early return, and the fields added to the form all keep their logic. I'll grep for any leftover `SingletonMonoBehaviour<...>.Instance` uses so the style ends up consistent, rather than half converted.

Since behaviour should be identical, a test should pin down the outputs rather than the style. For a fixed key and input, the signature string should be the same lowercase 40-character hex as before. A form built for a logged-in user should carry the same `user`, `access_token`, `version`, `platform` and `device` values. The login check should still return false when `Me` is null or its Id is empty. Beyond that, the project compiling cleanly is the main check that the inherited static access resolves as I expect.